Several tests in the action test class simulate a double tap by hand. Each one repeats the same three host commands: a short press of the key, a short pause, then the key held. They differ only in the key and how long it is held. This copy-paste makes the double-tap gesture easy to get subtly different from one test to another, and tedious to adjust if its timing ever changes. I want the gesture written once, where every test that needs a double tap can use it.

Right now three tests spell out the double tap inline. The fly-dash test, ADoubleTapStartsTheDashAndReleaseSlides and the burning/rush test each run "key X 2", then "frames 3", then "key X n". The key is RightArrow or LeftArrow, and the hold is 20, 30 or 10 frames. The press and pause lengths are identical in all three, so the gesture itself is fixed. Only the key and the final hold length vary.

I'll add a small static helper next to the existing Out and Peak helpers. It takes the key name and the hold length and issues the same three Host.Run calls in the same order. That keeps the exact frame counts, so nothing the tests observe should change. I'll give it a doc comment saying it is a short press, a pause, then the key held. I considered having it run the commands through Out, but that would redirect console output. The current calls use plain Host.Run and none of them capture output, so staying with Host.Run keeps behaviour identical. The rush test's following Out call, which captures the log, stays separate and untouched.

No assertion changes. The three tests must still reach FLYDASH, DASH and BURNING with their current motions and positions. If they pass unchanged, that pins the helper down as a pure extraction. The sound tests are getting the same treatment for their repeated data loading, so this fits the wider tidy-up.